Level export leaves Revit documents open after it runs. The file that receives the exported copies and the source file read during loading both stay open, so they pile up and the export may never reach disk. Also, when several elements are copied, only the last one's new ids are reported back. Each run should close its files and report every copied element.

After the export method calls Export_Element(Doc, document, eids), nothing closes `document`. Load_Element opens its source file with app.OpenDocumentFile(path), copies from a 2D view into the active view inside a transaction, and returns without ever closing `doc`. Each run therefore leaves open documents in the Revit session. For the export target this probably also means the copied elements never get saved. I'll close `document` with saving right after Export_Element returns, since the copies are the whole point of that file. `doc` in Load_Element is only read from, so I'll close it without saving after the transaction commits and before the return. That way the active document is never closed.

Inside Export_Element, each element is copied in its own try/catch so one failure doesn't stop the rest. But every success assigns CopyElements(...).ToList() to copiedElementIds, which replaces the earlier results. The caller gets only the last element's copies. I'll switch to AddRange so the results build up across the loop. copiedElementIds needs to be a non-null list before the loop starts, and I still need to check that. A test should export several elements, including one that fails to copy, and check that the returned ids cover every successful copy. It should also check that neither file is still open afterwards.